The helpers that delete FileMaker objects have two-letter names like gx, gz and hf. The std holder structs are named af through au. Nothing says which object or holder each one is for, so the DestroyStd*Ptr and Destroy*AutoPtr callers are hard to read and to check. The names should say what they do.

Today six static helpers, gx, gz, hf, iv, hp and ia, each take a nint. When it is non-zero they pass it to one of FM_Text_Delete, FM_DataVect_Delete, FM_QuadChar_Delete, FM_DateTime_Delete, FM_FixPt_Delete or FM_Data_Delete. The Destroy*AutoPtr and DestroyStd*Ptr wrappers read a pointer-wide value from the holder and call one of these helpers. The only thing tying a letter pair to a type is the FM_* call inside it. The std holders af, ag, am, ar, at and au are matched to types only by the order in a comment and by the DestroyStd*Ptr wrapper that takes each, which is fragile. I'll rename each helper after the call it makes, DeleteText through DeleteData. I'll give the std structs names that match their wrapper, such as TextPtr and DateTimePtr. Then the comment that lists them in order can be shortened.

Only names change. Each helper keeps its zero check, its local _fmxcpt and its delete call. The wrappers keep the same *(nint*)b read, and every caller has to change together with the helpers. Before renaming the structs I'll check that no other code still uses the old names. A test should check that each wrapper still calls the matching delete function and that a zero holder still deletes nothing.